The GDI interop helper has no declarations for building a bitmap in memory or for painting a rectangle with a brush. Code that makes patterned brushes or fills areas directly through Win32 therefore cannot do so. The helper should expose those calls, plus the rectangle structure they take.

Right now the helper class declares CreateSolidBrush and CreatePatternBrush from gdi32. CreatePatternBrush needs an HBITMAP, but nothing here lets a caller create one. There is also no way to fill a region with a brush. I'm adding a CreateBitmap import from gdi32 and a FillRect import from user32. Because FillRect takes a pointer to a RECT, I'm also declaring a sequential-layout RECT struct with four int fields in left, top, right, bottom order, so it marshals the same way as the Win32 structure. I'm passing it by ref rather than using System.Drawing.Rectangle, whose fields are x, y, width and height and so would not map to left/top/right/bottom. CreateBitmap takes plane and bit counts as uint and the bits as an IntPtr, so callers can pass pinned memory or IntPtr.Zero.

Callers will need to DeleteObject the bitmap and brush, and select or release device contexts correctly. I should check whether a RECT already exists elsewhere in the project to avoid ambiguity. The encoding type changes in the serialization code are unrelated to these declarations. A test should create a small monochrome bitmap, build a pattern brush from it, call FillRect on a memory DC, and confirm the call returns nonzero.